The button's paint code reads its caption through an explicit cast to Control, and the double-to-int helper stores its result in a temporary only to return it on the next line. Neither does anything useful, and the casts make readers wonder whether the button hides Text with its own property. I want these spots tidied so the code says plainly what it does, with no change to how the button measures or draws its caption or to what the helper returns.

In the paint handler the caption is read as ((Control)this).Text three times: once for MeasureString, which gives TextSize against the inset rectangle width, and twice for DrawString, trimmed in one branch and untrimmed in the other. Nearby code already reads the same text as base.Text for the mnemonic index, so the cast adds nothing unless the class declares its own Text with the new modifier. If it does, this.Text would bind to that member and could return something else, so I still need to check the class declaration. If Text is inherited or overridden, the cast is pure noise and this.Text gives the same value. I'm keeping Trim where it is now, and the mismatch between the trimmed and untrimmed DrawString calls is out of scope for a cleanup.

DoubleToInt parses value.ToString() into a decimal, floors it and converts it to int. Returning that expression directly instead of through the local result leaves every input behaving as it does today, including strings that fail to parse and values outside the int range. Nothing else needs to change with it. A test should pin down that DoubleToInt gives the same results for positive, negative and whole-number inputs. A simple rendering check should confirm that the caption, including one with an ampersand mnemonic, is measured and drawn in the same place as before.